This code no longer builds. The method that pushes a yard configuration to each used SEN unit refers to the SMD_Sen members as Sen1 to Sen4. Those names no longer match the members SMD_Sen declares, probably SEN1 to SEN4. Please bring these references in line with the enum so the component compiles again. Which unit receives which track and base position must not change.

The method checks UsedSEN in steps. At 1 or more it sets the first unit from yc.Track and yc.BasePosition. At 2, 3 and 4 it sets the next unit the same way, but takes the unit's own rail (RailInSEN2, and so on) when that rail is greater than zero. It takes the unit's own base position when that is not BasePosition.None. Each call passes an SMD_Sen value to Set, and those values are written in mixed case. The compile error probably means SMD_Sen now declares them in upper case, SEN1 to SEN4. I still need to open the enum and confirm the exact spelling before I edit anything.

The fix is to use the upper-case names at the four Set calls. I could add mixed-case aliases to the enum instead, but that would leave two names for each unit. The fallback logic and the UsedSEN checks stay exactly as they are. Only the enum member names change, so the same numeric values still reach Set. I should also search the project for any other uses of the old names, since they would break in the same way. A test should configure four units with different rail and base-position overrides and check that each SEN unit receives its own values. It should also check that zero or None falls back to yc.Track and yc.BasePosition.